Two spots in GameState keep a value in a throwaway local only to use it once: reading the player's "ai" XML attribute, and building the ability actions for a card that is Played, in Base or in Missions. Tidy them so they read more directly, with no change in behaviour.

When a player node has an "ai" attribute, the loader reads its Value into a local called val and then copies it into pl.aiType. Later, for a card whose loc is Played, Base or Missions, the code builds a query from CardAbilityLogic.GetAbilityActions that maps each holder to a GameCardAction of type Ability, using the effect's description. It keeps that query in a local v and then returns v.ToArray() after a blank line. Neither local adds meaning, and the one-letter names make the code harder to read.

I'm folding each into a single expression: assign the attribute value straight to pl.aiType, and return the Select(...).ToArray() chain directly. This is cleanup only. The null check on the attribute, the mapping, the point where the query is materialized, and the EMPTY_ACTION fallback all stay the same. Nothing else needs to change, and existing behaviour tests should still pass as they are.